Army units that are left standing next to a building or an enemy never strike it. Once they are not being steered or sliding, they should keep picking up anything within attack range. Range should count to a target's edge, so large buildings can be hit from their side.

Right now `Update` in `ArmyController` only acts when `attackTarget` is already set. A unit that walks up to something and stops has no target, probably because the search only runs at specific moments such as after a swipe, so it just idles. I want an idle-state search each frame. It should run only when the unit is alive, `isReadyForTarget` is set, it has no target, it is neither `Running` nor `Sliding`, and `game.status` is `Running`. Healers go through `FindMultipleAttackTarget` and everyone else through `FindAttackTarget`, matching their existing split. The search sits just before the existing attack block so a target found this frame can be used at once.

The search alone is not enough, because range is measured to a target's centre, and a wide building's centre may sit beyond `attackRange` even when the unit touches its wall. So the base controller needs an edge-based reach check. It should measure to circle and box solid colliders on the target itself, ignoring triggers. The nearest-opponent pick, the hit at the attack peak and the post-attack target drop should all use that same check. Tests should pin down that an idle unit beside a large building acquires and hits it, that sliding or dead units do not search, and that a target just out of edge range is dropped.